This file, in the DraviTia namespace, still imports several ARMRPL namespaces (BaseClasses, the physical data model and its WinForms controls, RPL, OpenGL visualization, the common library and NetGenericTree). The code is moving away from those libraries, and the file should build without depending on them.

At the top of the file, after the System.Net.Mail, Mime, XPath and Xsl imports, there is a block of `using` directives for ARMRPL namespaces: ARMRPL.BaseClasses, the PhisicalDataModel ones (including its WindowsForms controls), ARMRPL.DataModel.RPL, the OpenGL visualization library, Base_Common_Library.Common and BaseClasses.NetGenericTree. Other files in the same effort are also trimming stale imports and pointing at ZENDALOR and BaseCommonLibrary. These ARMRPL directives either refer to namespaces that will stop resolving or are not used at all. In both cases they tie this file to assemblies the project is dropping.

The simplest fix is to delete the whole block rather than remap each directive to a new namespace. That only works if nothing in the DraviTia body still uses a type from those namespaces, and I probably need to check that by building. If a type does surface, I qualify it or import its new home individually. Deleting the block leaves some blank lines behind. A clean compile of this file without the ARMRPL references is the check that matters.